Right now any code that asks how strong an equipped item effect is, such as a person's enchant bonus, crashes with a not-implemented exception. The enchant data should hold the equipped item IDs, report whether any real item is equipped, and total the effect value for each item type.

Today `EnchantData` has only `GetEffectValue(ItemType)`, and its body throws `NotImplementedException`. It stores no data at all. `HumanData` reaches it through its `Enchant` property, and probably through `GetEnchantEffectValue` and `IsEquipEnchant`, so any caller fails. The sibling classes `AccessoryData` and `CostumeData` are getting plain fields of item IDs, resolved through `Master.GetItemRecord`, and I'll follow the same pattern. That means a constructor taking a `uint[]` that I clone, with null treated as an empty array, so outside edits can't change it. I also want an `IsExist` check and a sum over matching `item.Type`.

For edge cases, a zero ID counts as an empty slot and gets skipped. So does any ID whose master record is null, which keeps stale IDs from breaking the sums. Multiple items of the same type stack additively. Save and load for this class probably still needs a look. Tests should pin down a null array, empty slots and unknown IDs, stacking of the same type, and that changing the caller's array after construction has no effect.